The app project's bootstrapping and service-location code is being moved into its own infrastructure namespace, along with other namespace tidy-ups such as HeliumGlobal living under the app's models namespace. Views and view models in Helium.App still reach ServiceLocator through the old Bootstrapper path, so they no longer resolve. Every such reference needs to point at the new location so the project builds again, with the logging, drill-down and other behaviour left exactly as it is.

In this statistics view, ServiceLocator.Instance is used in four places. Two calls to Log.Info write the "StatPopulate" and "StatRender" timings. The artist click handler gets ArtistViewBusiness and the label click handler gets LabelViewBusiness. All four use a relative Bootstrapper.ServiceLocator path, which resolves only while Bootstrapper sits directly under Helium.App. The file is declared in Helium.App.Views, so once Bootstrapper moves beneath Infrastructure, that partial path finds nothing.

One option is a using directive for Helium.App.Infrastructure.Bootstrapper followed by plain ServiceLocator. Some other files take that route. Here I keep the qualified style and prefix each use with Infrastructure. That keeps the edit mechanical, keeps the access sites as they were, and avoids any clash between a bare ServiceLocator and another type of the same name that may be in scope. Infrastructure.Bootstrapper resolves relative to the enclosing Helium.App namespace, the same way Bootstrapper did before.

Nothing else in the file changes. The empty-name guards in the click handlers stay, and so do the stopwatch restarts. Other views, user controls and view models need the same treatment, as do the HeliumGlobal references that move to Helium.App.Models. A full build is the real test. After that, a quick check should confirm that the stat timings still log and that clicking an artist or a label still opens its details.